The interop structs that describe the board's USB packets have names that say nothing about what they carry: StatusReply holds a pin, RangeInfo a PWM output request, TimeStamp a PWM frequency, DeviceInfo the frame header, and so on. Field names are just as misleading (Start, Ticks, Hours, Major/Minor/Patch). Anyone matching code to the IO commands (pin mode, set in/out, set level, PWM, pulse) must guess which struct goes with which command. Please give these types and fields names that match the command they encode and the header bytes they hold, without changing any packet layout.

Each struct here is a sequential, Pack = 1 payload sent to or read from the board, so only its field order and widths matter on the wire. The names hide that. The six-byte struct currently called DeviceInfo, with four bytes and a ushort named like a version number, is really the frame header: a head byte, the device channel, the direction, the command id and the length. The tests' ParseResponse case talks about "header byte, channel, Patch, command id, length", calling the third byte Patch just as the struct does. The one- to three-uint structs are the arguments of single IO commands, most of them keyed by a pin or pin mask.

I plan to rename only. Every type takes the command name with a Request suffix (PinModeRequest, SetInRequest with Pin/PullUp/PullDown, SetValRequest with Pin/Level, PwmFreqRequest with Frequency, PwmSwitchRequest, PwmValRequest with PinMask, PulseOffRequest). DeviceInfo becomes UsbFrameHeader with Head, Device, Direction, Command and Length. The other option is to leave the structs alone and add comments. That does nothing for call sites, and the companion file is already moving to the same command-based names (PulseFreqRequest, StatusReply for the one-byte code). This is also why the current StatusReply here has to become PulseOffRequest: otherwise two types would share one name.

Some fields I do not change. SetOutRequest keeps Begin and Finish, PwmOutRequest keeps End, and PwmValRequest keeps its nested PageSlot with the 64-byte padding, because I can't confirm better names from what the fields hold. PacketBundle's Body must point to PulseFreqRequest once ChannelHeader is renamed. Types and widths stay the same, so every Marshal size and offset stays the same. Any code that builds or reads these structs by the old names still needs a look and an update, and that probably includes the serialization in the helper around BuildCommand. The helper's flags get the same treatment: isConnected becomes isPolling, and ep2ReadDone/ep3ReadDone become ep1WriteDone/ep2WriteDone, because they guard OUT-pipe writes, not reads.

Tests should pin down that the layout does not change. Marshal.SizeOf of UsbFrameHeader must stay 6, the one-uint requests 4, SetValRequest 8 and SetInRequest 12. The existing BuildCommand busy/disconnect test should pass unchanged under the renamed write flags. The ParseResponse test, which corrupts each header byte, should still reject a mismatched direction byte, now under its real name.